The geometry export code is hard to read because key local variables have meaningless names. The list that collects a line's or polygon ring's converted points is called `jej`, and the counter that picks which record field an attribute goes into is called `zc`. Anyone touching the attribute-to-field mapping or the empty-geometry skipping has to work out from context what these hold. I want them renamed to say what they are, with behaviour left exactly as it is: same geometries, same skipping of empty rings, same field assignment order and defaults. The aim is code that is safer to maintain.

The code walks each feature set and converts every feature into a list of coordinate lists. For lines it walks `line.Points`. For polygons it walks `polygon.OuterRing`. For multipolygons it walks each member polygon's outer ring. Each point becomes a small list of doubles, with 0 filled in where a value is missing, and these go into a per-feature list currently called `jej`. If that list is non-empty, it goes into `MultiLines`, `MultiPonts` or `MultiPontsMP`, and the matching attributes go into the parallel ATTS list. The comments say why the attribute list is filled only inside that branch: it has to stay aligned with the geometry list. A reader meets `jej` at exactly that point and gets no hint that it is the point list for the current ring or line.

The record-writing loop has the same problem. For each attribute in `ATTS` it reads `myRecord[zc].Type`. It then assigns a value according to the attribute's runtime type. DBNull becomes an empty string. A string is stored only in Character fields, and becomes 0 in Integer or Real fields. A double is parsed with the invariant culture. Integer types go through `Convert.ToInt32`, except a long above 2147483647, which is stored as text. A DateTime is converted to local time and formatted. Anything else, null included, gets a type-appropriate default. `zc` then advances unconditionally. The comment already explains that this keeps the i-th attribute on the i-th field, but the name `zc` says none of that.

The need is purely readability, so I'm doing a rename and nothing more. I'm calling the point list `newpoints` in all three geometry loops, so the line, polygon and multipolygon paths read the same. I'm calling the counter `fieldIndex`, because it indexes fields of `myRecord`, not attributes. I'm also updating the comment that mentions the counter by name, so it doesn't refer to a variable that no longer exists. I considered a larger cleanup while I'm here: pulling the three nearly identical point-conversion loops into a helper, or turning the `GetType()` chain into a switch. But that would change structure in code whose edge cases, like empty outer rings that still get their holes drawn and the long-overflow branch, are subtle. A pure rename is reviewable at a glance and can't shift behaviour.

Edge cases stay as they are. Each rename is local to its scope. The multipolygon `newpoints` is declared inside the per-polygon loop, just as `jej` was, so it can't clash with the other two declarations in separate loops. `fieldIndex` must replace every `zc` in that loop: the type lookup, each `Assign` call, and the increment. Missing one would fail to compile rather than misbehave, which is reassuring. I'll search the file afterwards to make sure no `jej` or `zc` remains.

A few other spots in the project have the same kind of opaque naming, so I'm tidying them in the same pass. In the table-placement command, the `PromptPointResult` named `dx` becomes `ppr`, and its `Status` check and the assignment to `ogfTb.Position` are updated. Elsewhere a local that stores the result of a `GetLispSymbol` call is never read afterwards, so I'm dropping the variable and keeping the call itself. That keeps whatever side effects and exception behaviour the surrounding try/catch depends on.

Since nothing observable should change, the tests should pin down the existing behaviour. Exporting a set with an empty line should leave `MultiLines` and `MultiLinesATTS` the same length. A multipolygon should give every ring the multipolygon's attributes. On the record side, a record built from mixed attributes should keep its field positions. That includes a DBNull, a string landing in an Integer field, a long above the int range, and a null. Fields with unassigned attributes should not shift later values.